The employee service no longer builds against the updated data-access layer, which has changed how parameter arrays are created, how the error object is obtained, and how identities are looked up. Separately, when a batch of employees is inserted, the new row IDs are always read from the fixed "Source" database. That gives wrong IDs whenever the service runs against another database. Callers that only read employee data also want to depend on a read-only query contract, not the full manager service. The employee service should compile, return the correct new IDs, and be usable through that query contract.

`CEmployeeSP` is the data service for employees. It derives from `CBaseDBManager` and implements `IEmployeeManagerService` and `IBatchCommitMaster`. It builds query parameters by calling `DataSvc.CreateDBParameters(n, ref AParameters)` and gets its error holder through `GetErrorObj(out m_ErrorObj)`. After inserting rows during a save or batch save, it fills the old-RID to new-RID mapping with `DataSvc.GetIdentity(EDatabaseName.Source, TEmployeeDefine.TableName, Identity_Scope.Session)`.

The shared data-access API has moved on, and the sibling services make the same adjustments. `CreateDBParameters` now hands the array back through an `out` parameter. `GetErrorObj` now takes its argument by `ref`. Identity lookups now pass `DataSvc.CurrDataBase` where the role-post relation service used `EDatabaseName.Source` and the organ-kind service used `DataSvc.DBName`. The using for `quaveTia.DrectoryAccess` probably existed only to reach `EDatabaseName`, so once that enum is gone from this file, the using can be dropped too.

The identity change is more than a compile fix. Hard-coding `EDatabaseName.Source` asks for the last identity in one particular database, no matter which database this `DataSvc` instance actually wrote to. If the service is connected anywhere else, the returned `m_NewRID` does not belong to the row that was just inserted, and the client maps its temporary RIDs to wrong keys. `DataSvc.CurrDataBase` ties the lookup to the connection that ran the insert. I considered `DataSvc.DBName`, which the organ-kind service used before, but the other services settle on `CurrDataBase`, so I follow them for consistency. The lookup still happens immediately after each row's insert, inside the loop, with session scope. That ordering has to stay, because the next insert would replace the value.

For the other signatures, the call sites need nothing beyond the keyword change. `AParameters` is already initialised to null before the call, which does no harm with `out`. `m_ErrorObj` is a field, so it is definitely assigned, as `ref` requires. The one thing to check is whether `GetErrorObj` still returns an `IErrorMsg`, because several methods assign its result to `errorMessage` or `ErrorMessage`. The same applies to `CreateDBParameters`: after the call, the code still indexes `AParameters[0]`, so the method must still allocate the requested count.

Adding `IEmployeeQueryService` to the class declaration lets read-only callers take a narrower dependency. The organ-kind service gets a matching query interface in the same way. Whether the class already provides every member that interface declares still needs a look. If it misses one, the build will say so. I also need to check wherever services are registered or resolved, so the new interface actually resolves to this class.

Tests should pin down three things. First, inserting several employees in one save and in one batch save yields an `m_NewRID` per row that matches the identity actually stored for that row. This should be run with the data service pointed at a database other than the default source. Second, the query by organ code still returns the same rows with the parameter bound correctly. Third, a caller that resolves the employee service as `IEmployeeQueryService` gets a working instance. A build of the whole solution will also catch any remaining callers of the old `ref`/`out` forms in files outside this one.